The loop that cleans up loaded records after the map data loads names its loop variable `removed`, even though most records it touches are kept or repaired. That misleads readers about what the loop does. Rename it so the code reads accurately, with no change in behavior.

After loading or importing prior discoveries, the code iterates over a copy of `records.Values`. It drops any record whose `Kind` fails `LandmarkPolicy.KeepRecord`. For non-Portal records that have a `CompletionReason`, it sets `Available` and `Visited` and clears the reason, marking the data dirty in both cases. The loop variable is called `removed`. That name only fits the first branch; in the repair branch and in the untouched case it describes the record wrongly. Someone reading `removed.Available = true` could easily think a deleted entry is being changed.

The fix is a plain rename to `record`, applied to every use inside the loop. Logic, conditions, the `ToArray()` copy that allows removal during iteration, and the save and log afterward all stay as they are. The name is local, so nothing elsewhere needs updating. No new test is needed beyond making sure it compiles and the existing load behavior is unchanged.